The script editor's code is harder to read than it needs to be. The save routine takes a folder argument that callers fill from the loaded-campaign field, which invites confusion about where files actually go, and several variables have terse or misleading names. The code should be tidied so it reads clearly, with behaviour left unchanged.

The doc comment on saveScripts says it writes to the folder held in the loadedCampaign field, and Save As sets that field before calling it. Yet the method takes a string loadedcampaign, differing from the field only by case, and every caller I know of passes loadedCampaign: the Save handler, Save As, and the save-before-close paths in the other file. Before I drop the parameter I need to check that the body never reads the lowercase name, since it could differ from the field if someone later passed something else. I could instead make the parameter the real source of truth. But the status bar and later plain saves depend on the field being set, so keeping the field as the single source is simpler. All call sites then become saveScripts().

While I'm here, I'll fix some unclear names. di becomes defaultCampaignsFolder. The campaignsFolder arrays actually hold matches for the Scripts subfolder, so they become scriptsFolders. SetComboData's s, se and p get descriptive names. The comment enter/leave handlers can iterate the Lines array directly without calling ToString on strings. A check should confirm that Save writes to the loaded folder, and that Save As writes to the chosen folder and later plain saves follow it.